The name-input page still calls the global event notifier, the localization manager and the event callback type through short, meaningless names (td, tc, go, btu, a). Other game screens are moving to descriptive names for these same APIs, so this page falls out of step. Code that uses the old names may stop building, and in any case nobody can tell at a glance what subscribes, what unsubscribes and what fetches localized text. The page should use the descriptive API names consistently. Its behaviour must stay the same: it subscribes to and unsubscribes from account-info changes at the same points, and shows the same validation messages.

UIInputNamePage talks to GlobalEventNotify in four places. In bkls and lxf it subscribes OnAccountInfoChanged to event 3 through tc, wrapped in a delegate of type go. It unsubscribes the same handler through td in two places: the teardown block that nulls out mHeadItemPrefab, mHeadImage and mNameInputField, and OnNameAccepted, where the call sits behind a GetInstanceWithoutCreate null check. The name validation fetches one of three messages from LocManager through btu, passing a key from a type called a. The branch on a text Length of 13 or more gives the too-long message, any other length that reaches that branch gives the too-short message, and an empty field gives the not-null message.

The surrounding code now uses descriptive names for the same things: AddEventListener, RemoveEventListener, GlobalEventCallback, GetText and LocKey. Game18 and Evrolia switch tc and td to AddEventListener and RemoveEventListener, and btu with global::a keys to GetText with LocKey. Game19 moves from EventCallback to GlobalEventCallback. The old spellings in this file will probably no longer resolve, and they are unreadable anyway. I want this page to match.

I'll keep the edit to renaming. Event id 3 stays the same, each subscribe and unsubscribe stays where it is, and so do the null guard in OnNameAccepted and the length thresholds. I could also replace the bare 3 with a named constant, since Game20 uses PanelNotifyType values. But I'm not sure which enum member maps to 3, so I'll leave the literal alone. That also keeps the change easy to review. Other unclear names in this file stay untouched for now: cbb, mt.xu, bws, bxj, mn.bax and the bkls and lxf methods themselves. Renaming them would reach into other types.

There is one edge case in how removal works. Each call builds a new GlobalEventCallback around the same method. That works only if RemoveEventListener finds the handler by delegate equality, meaning the same target and method, and not by reference. The old code relied on the same behaviour with go, so nothing changes here, but the new signature is worth a quick check. I also need to confirm that LocKey contains the three KEY_GAME4_INPUTNAME_* members and that GetText accepts LocKey, since Game19 passes GameLocKey to GetText. Other files that still use tc, td, go, btu or a need the same treatment or the build breaks, so I'll search the project for leftovers.

A test should show three things. Calling bkls or lxf registers OnAccountInfoChanged for event 3. Both the teardown path and OnNameAccepted remove it, so a later event 3 doesn't reach the page. Validation returns the long, short and empty messages for their matching inputs.